The settings dialog carries its own copies of the client defaults for the registry values it reads: 2 for MaxTopConnections, 1024 for CacheCapacity and 0 for CompressItems. When a value is missing from the registry, the dialog shows whatever it hard-codes. Those numbers can drift from the defaults the rest of StateMirror uses, so a user may see one value while the client runs with another. The trace-level handling also goes through a local alias for the trace priority enum, which makes the code harder to follow. Defaults should come from one shared place, and the trace levels should be named plainly.

When the dialog reads client settings from the registry, it passes a literal default to RegistryHelper.GetValue for each one. MaxTopConnections gets 2, CacheCapacity gets 1024 and CompressItems gets 0. The result is cast to int and loaded into a numeric control or a checkbox. The trace level is read from the Trace key with a default of Warning and mapped to cbTraceLevel indices 0 through 6. The save path maps the indices back the other way. Both directions use ServerTraceLevel, which a using directive aliases to StateMirror.TracePriority.

The literal defaults are the real problem. The same defaults probably exist wherever the client reads these values. If someone changes one side and not the other, the dialog misreports what the client will actually do when the value is absent. The project is now gathering registry names and defaults into a shared Settings class: the explorer code already uses entries such as Settings.Explorer.RootKey and Settings.Common.DefaultCtrlPort. So I will point these three reads at Settings.Client.DefaultMaxTopConnections, DefaultLocalCacheCapacity and DefaultCompressItems, and not keep literals here. I am leaving the "SOFTWARE\\Lansator\\StateMirror\\Client" and Trace key strings as they are for now. Moving those is a separate step, and keeping this one small makes it easy to check that behaviour does not change.

The alias is easy to drop. The file is already in namespace StateMirror, so TracePriority resolves without qualification. The name ServerTraceLevel only suggests that there is a separate server-specific enum, and there is none. Replacing it with TracePriority keeps the same enum members: Critical, Error, Warning, Info, AdvancedInfo, Verbose and Debug. The read switch and the write switch must still mirror each other and the order of cbTraceLevel.Items, as the existing comment says. I will update both together and keep the index for each level unchanged.

There is one edge case with the casts. Each result of GetValue is unboxed with (int), and the CompressItems result is compared with 1. That means each new constant must be an int, not a bool or a decimal. Otherwise the unboxing throws whenever the registry value is missing and the default comes back. I need to confirm the declarations in the Settings class, and also confirm that their values are 2, 1024 and 0. Otherwise this change quietly alters what a fresh install displays. The trace default stays at Warning, and if the read switch gets an unexpected stored number it still leaves the combo selection unchanged, as it does now.

Beyond this file, the Settings class must expose the Client defaults I reference. It probably already has Explorer, Common and EventLog sections, given how the other code uses it. Any client-side code that reads MaxTopConnections, CacheCapacity or CompressItems should use the same constants. Otherwise the two sides can still drift, so I need to look at those readers too. A search for other uses of a ServerTraceLevel alias would also be worthwhile.

For tests, I would point the dialog at a registry with the Client values absent and check three things: the connections control shows the shared default, the cache capacity control shows its default, and the compress checkbox is unchecked. Those results should match the client's own defaults. I would also round-trip every trace level: write each of the seven cbTraceLevel indices, read it back, and confirm the same index comes back. With the Trace value absent, the dialog should select Warning.